Parametric and line runs cannot sweep the pipe properties; only the case's own, composition and flow inputs get range parameters. The sweep groups are also not the run model's own. They belong to the corrosion model and are rebuilt fresh each time. So whatever sweep a user sets up is not kept: reopening the case file loses the ranges. Pipe properties should be sweepable too, and a sweep saved with a run should come back intact when the case is read.

Today `collectVaryingParameters` takes only the output list. For the case itself, the composition model and the flow model, it makes a new `ParamGroup` owned by `mCorrosionModel`, named after the model's `DisplayName` with "(V)". It fills the group with a hidden `LinearRangeParameter` for every non-output `Parameter`. Pipe properties are never included. Because the groups are owned by the corrosion model and rebuilt each time, the run model holds no groups of its own. Nothing it reads from its file can land in them, and the caller's `collectDoubleParameters` is empty anyway.

I will pass in the run model and make these groups its own, stored in its `getParamGroupTable()`, so they are saved with it. I will also add the "Pipe Properties" group of `mPipelineModel`, using `?.` so a missing pipeline model is simply skipped. I snapshot the table, clear it, and reuse any group and any range parameter already present under the same "(V)" names. Then I rebind each one to the live input with `setParameter` and call `ValidateRange`, in case the saved range no longer fits. Throwing everything away and rebuilding would lose the saved sweep. Adding on top without clearing would leave stale groups behind.

The caller has to clear its list, call this, and then reset the selection. `readParamNode` must read the saved sweep before the groups are built. I still need to check that `addParameter` tolerates re-adding a reused parameter without duplicating it. A test should save a run with a chosen pipe-property range, reload it, and find the same range, bound to the current input and validated.